On the ISO uncertainty report sheet, the header written over the top of the sheet can land on the cell named "Summary", hiding the filled summary text or merging it away. The summary cell should stay visible and clear of any merged header area whenever that sheet is included.

The existing test only checks whether the sheet R.ReportSheetUncertaintyISO appears for a given device configuration. It says nothing about its contents. The summary lives in a workbook-level name, "Summary", and the report header is written over the sheet afterwards. If the header's merged regions or rows overlap the template's summary position, the text gets hidden or swallowed. I want to pin the expected layout down rather than trust the current placement.

I resolve the named range through its RefersToFormula with NPOI's CellReference instead of hardcoding a row and column, so the test follows the template if it moves. I only check when the sheet is included, because otherwise GetSheet returns nothing. The test asserts two things: the cell's string value is non-empty, which shows it was actually filled, and no merged region contains that row and column. If the current header layout overlaps the cell, the production writer will probably need adjusting too, and that still needs a look.